The generated wrapper for GardenEquipment is hard to read because its local variables have generic names. A single name, intPtr, means the address of a field in the getters and the object's own pointer in the setters. The argument array for the static SetEquipment call is just ptr, and so is the field address in the value-type setters. Anyone checking a field offset or a write-barrier call has to work out what each pointer is. I want names that say what each pointer holds, matching the other wrappers being tidied, with exactly the same runtime behaviour.

The static SetEquipment wrapper fills a stackalloc array of two native pointers, garden then data, and casts it to void** for il2cpp_runtime_invoke. It passes IntPtr.Zero as the instance. The array is called ptr, which says nothing about its purpose next to result and exc. The reference-field properties for data, garden, preview, main and spriteRenderers all follow one pattern. The getter adds the runtime-reported offset to the object's base pointer and stores that address in intPtr, then dereferences it to get objectPtr. The setter stores the object's own base pointer in intPtr and hands it to il2cpp_gc_wbarrier_set_field, along with that pointer plus the offset. The float fields timer and period also use intPtr for the address in the getter, but ptr in the setter.

The problem is only about names. The same name intPtr holds a field address in one accessor and the object base in the sibling accessor. The setter call in particular reads as "intPtr, intPtr plus offset", and that hides which argument is the owning object and which is the slot being written. When someone audits these accessors for a wrong offset or a missing barrier, the names should carry that meaning.

I will use args for the invoke argument array, address for every computed field address (reference and float getters, float setters), and thisPtr for the object base in the reference setters. These match the names the other wrappers are moving to, such as args, result, exc, thisPtr and address, so the style stays consistent. I could remove the locals and inline the expressions, since each is used once or twice. But the setter uses the base pointer twice, so inlining would either convert this twice or make an unreadable line. I could also switch everything to var, since the float setters already use it, but changing declared types adds churn with no gain. I am keeping the existing forms and changing only names.

Nothing about behaviour should move. The offset is still fetched through il2cpp_field_get_offset on every access and not cached. Reference stores still go through the write barrier, and float fields are still read and written directly with no barrier. A zero objectPtr still maps to null rather than to an empty wrapper. Il2CppObjectBaseToPtr still accepts a null value in the setters. I need to check that no new name clashes within a scope. Getter and setter are separate scopes, so address can appear in both. value is the setter keyword and is left alone. args does not collide with result or exc in SetEquipment. The comments stay accurate because they describe behaviour, not variable names.

Other files need the same cleanup, and the wrappers for CherryBlover, UltimateSnowZombie and SuperSpruce are getting matching renames. Some of those also drop redundant casts or pass null directly for parameterless invokes. In this file the remaining work is just making sure every occurrence of the old names in the touched accessors is replaced consistently, so no accessor is left half-renamed.

Since no behaviour is supposed to change, a test should pin down what the code does now, not the names. For each reference field, a value written through the setter should be returned by the getter. Assigning null should read back as null. Each float field should round-trip a value. SetEquipment should receive garden and data in that order and map a native null return to null. It should also rethrow a native exception through Il2CppException.RaiseExceptionIfNecessary. If those hold both before and after, the renaming is correct.